When the main menu finishes loading, it syncs achievement progress for held gold, held jewels, completed quests, unlocked and upgraded characters, and unlocked and upgraded treasures. Each achievement is passed as a bare integer (3, 4, 7, 11, 12, 13, 15), and a comment has to explain that these numbers are achievement identifiers. The same magic numbers appear in several popups as well. The calls should say which achievement each one updates, so readers stop needing the comment and a renumbered or mistyped id is easier to catch. Runtime behaviour must stay exactly the same.

In the main menu's initialization coroutine, after the wait loop, seven sequential calls to AchievementData.AchivementSetValue run through content.StartCoroutine. Each call passes a current value, a literal achievement id and a null callback. The values are gold and jewels from G.PlayerDataInfo, QuestManager.AllQuestClearCount(), counts of characters at level above 0 and at level 10 or more, and counts of treasures with UserLevel at least 0 and at least 9. The only clue to what 3, 4, 7, 11, 12, 13 and 15 mean is a comment saying they are achievement identifiers.

I'll replace each literal with a named member of Achievement.AchivementId, cast to int: HoldGold, HoldJewel, CompleteQuest, UnlockAllCharacter, UpgradeAllCharacter, UnlockAllTreasure and UpgradeAllTreasure. I'll keep the int parameter on AchivementSetValue rather than change its signature to take the enum. That keeps the edit small and leaves other callers untouched. The enum values have to map exactly to the old numbers: HoldGold to 3, HoldJewel to 4, CompleteQuest to 7, the character pair to 11 and 12, and the treasure pair to 13 and 15. That mapping still needs a check against the enum definition.

The comment loses its line about identifiers and keeps the note that each update finishes before the next starts. The values, their order and the yield-return sequencing all stay as they are. ETCPopup, GameStartPopup and QuestPopup use the same ids (3, 4, 7) and should switch to the named members in the same pass. There is a related cleanup for item ids and used-item slots via ItemSubType and UsedItemType. FatherGiftPopup still passes 8 and 9 to AchivementAddValue; I'll leave those for now, because it's unclear which achievements they are. A test should confirm that each enum member casts to its old integer, so the server receives identical achievement ids on login.